Several names in the codebase don't say what they hold. In this method, which opens the custom content list panel and returns it as an IContentListPanel, the local `features` holds the view/activity holder for a content list, not features, which misleads anyone reading it. The name should match what it holds, with no change in behaviour.

Right now the method asks AndroidTools.GetActivityFromString for a ViewActivityHolder keyed on "CustomContentListHtmlPanel". It casts the holder's Activity to set the activity_view_content_list layout and to call SetOptions with the script and stylesheet names, the buckets, the tags, mCacheKey and the flags. It then hands the holder's View and ClassName to ProjectMainActivity.PINSTANCE.ChangePage and returns the Activity as IContentListPanel. The local is called `features`, probably copied from a method that opens a features panel. Since it is a ViewActivityHolder, I'll rename it `holder`. This fits the same naming sweep that turns parameters like `a` into `aActivity` elsewhere.

I could also cast Activity to CustomContentListHtmlPanel once into its own local to cut the repeated casts. I'm leaving that out so the edit stays a pure rename with nothing to review beyond the name. The cast still throws if the holder ever carries another activity type, exactly as it does now. A test should only confirm that the build succeeds and that the returned panel and the view passed to ChangePage are the same objects as before.